Each test registers its throwaway level under its own numbered name, such as "T16", "T17" or "T8". Adding or moving a test means picking a unique number and keeping it unique across files, and reloads like Load("T8") must match. Tests should be able to use one shared test level name.

Right now every test passes a numbered string to Play, or registers one through Levels.RegisterLevel, and then loads that name. In the enemy tests that is "T16" and "T17". Elsewhere it runs from "T2" through "T8". The numbers carry no meaning. They are bookkeeping that only avoids collisions, and they invite mistakes, such as two tests claiming the same number or a Load that no longer matches its Play. Since each Play hands over the full map, I can probably let every test use "T" and rely on registration overwriting the previous map under that name. Whether RegisterLevel replaces an existing entry, and whether the loader caches anything by name, still needs a check.

One place depends on the same name holding the same map. The chest test calls Play("T", ChestMap) and later reloads with Load("T") to confirm the chest stays gone, so that reload has to use the same "T". While I'm in this file I'll also have the respawn check read the existing Health helper instead of fetching PlayerHealth directly. A test that pins this down would run two different maps under "T" back to back and check that the second layout is the one that loads.